The arena drop-limit check in the arena rules test assumes the arena card list holds exactly three cards, in a fixed order, with particular drop limits. The card set now probably includes more entries, such as the stun tower and frost magic, so the expectation no longer describes the data. The test should show that a card which has hit its drop cap stops dropping while every other arena card still can, however many cards exist.

Right now the test drops a mixed hand of shoot tower, AOE tower and AOE magic cards into "Arena01". It then compares CardDropExists over ResourceManager.Instance.ArenaCards.items against the literal array { false, false, true }. That silently encodes three things: the item count, the item order, and that the mixed hand exhausts exactly the first two cards. Once arena_cards.xml gains cards (the test prefabs are getting stun_tower and frost_magic), the literal is wrong. Adding more literal booleans would just break again on the next data change.

I'll drop one card type up to its limit instead. Per arena_cards.xml, Shoot_tower can drop 5 times, so the deal becomes five Shoot_tower cards via Enumerable.Repeat. The expectation is then derived from the card list itself: CardDropExists should be false exactly where the key is Shoot_tower and true for every other card. That holds whatever the count or order of cards, and a short comment notes the 5 limit so the tie to the data file stays visible. The check that the drop collection sources run "Arena01" plus ARENA_MG_DROP_POSTFIX with indexes 0 to 4 is unaffected, since there are still five drops. The later TakeArenaCard step still needs a look, to confirm it doesn't rely on an AOE_tower having been dropped.